Nothing currently checks what happens when the player learns a new skill. A learned skill should show a floating "New skill: <name>" notice. Touching the notice should end its wait early. When the notice goes away, the skill should be placed on the first free grid of the shortcut bar, and the server should be told about it. Without a test, a regression in any of these steps can reach players unnoticed.

The test class already drives scenes through helpers: Scene, LoadShipped, Deliver, Until, Float, Text, Click and Sent. I need a scenario that covers the whole new-skill path from start to finish. I load the shipped skill models and init V_SkillConfigDB so names resolve. I deliver an empty SkillInfosMessage. Then I deliver a ShortCutInfosMessage that already holds skill models 1002 and 1003 on grids 2 and 3. A SkillAddMessage for model 1004 should then open the NewSkill float, and its m_NameLabel should read "New skill: Rising Slash". Clicking m_BtnSkip should close the float. Inside the Sent block I capture the AddShortCutMessage (108201) sent to the server and check its shortcutSourceModel and shortcutGrid. The expected grid is 4, the first free one after 2 and 3. This rests on my reading of how the bar is filled, so the test has to pin it down. Checking the sent message rather than the UI state tests the contract with the server directly.

State leaks between tests, so cleanup goes in a finally. It closes the NewSkill floating group through F_CloseFloatingPanel, even if an assertion fails. It then clears skills and shortcuts by delivering empty messages, so later tests don't see a filled bar. The name string and the skip button's name depend on the shipped data and the prefab, so they may need a check if the assertion fails.